This AD panel has two problems. First, in 8-bit acquisition mode the compression switch stays usable when it should be disabled. After leaving 8-bit mode it should follow the panel's general enabled state again, as the frequency list does. Second, turning the post-rectifier on with an RX probe above 10 MHz sends a nonsense smoothing value. It should send the lightest smoothing, 1.

In the refresh, the compression check reads "8-bit on and ACQCompressSwitch.Enabled == false, then set Enabled to false". That does nothing, so in 8-bit mode the switch is never greyed out. Nothing in that block enables the switch again when 8-bit mode is turned off either. I'll test for Enabled == true so the switch really gets disabled. When Mode8BitsOn is false, I'll copy FrequencyComboBox.Enabled onto the switch. The frequency list already follows the EnableUI state, so copying it keeps the switch in step with the rest of the panel rather than forcing it to true while the UI is locked.

In SwitchPostRectifier's click, the smoothing is computed as ceil(1 + 11 * (10 - frequency)). For a probe above 10 MHz this is negative, and casting it to uint does not give a usable smoothing. I'll clamp the frequency with Math.Min(10.0, ...) so anything at or above 10 gives 1. Probes at or below 10 MHz get the same value as before, and having no probe still gives 1. The FPR8, FPR8A and FTT2 AD panels probably share this formula, so each needs a look. The test should cover all three: set a 15 MHz RX probe, click the post-rectifier switch, and assert that PostRectifiedSmoothing is 1.